The localization code carries leftover temporaries and unclear names. One example is a redundant copy of the protocol ID in the DIP switch number parser, and others are names like tmp1 and CurCulInfo. I want the code to read clearly, with its behaviour left exactly as it is, so that later maintenance is easier.

ExtractSwitchNumber copies protocolID into a local str. It then checks str for "DipSwitch_K", finds the index, skips past the marker and assigns the substring back into protocolID before converting it with Convert.ToInt32. The copy adds nothing: the parameter is a local string, and reassigning it only happens after IndexOf has been read. So I can work on protocolID directly and drop str. Introducing a separate name for the suffix would also be fine, but reusing the parameter matches the existing flow and keeps the change minimal. The match position and the -1 default stay the same.

A test should pin down that "DipSwitch_K12" and "ODU_DipSwitch_K12" both give 12. It should also cover what happens to a key without the marker, which probably falls through to returning -1, so that needs a look. The same cleanup renames the temporaries in the culture-loading code and the SetLocateRegistry call to SetLocaleRegistry. That rename has to match the registry helper's declaration, and that still needs checking.